Two things leave the editor in a stale state. Switching to another sign size keeps the old size's frames and messages, which do not fit the new size. Finishing with the temporary frame leaves the canvas showing that discarded frame. Switching size should open that size's workspace, or start empty if it has none yet. After the temporary frame is removed, the workspace's first frame should be shown.

In the size-change handler I already point ws2.fileName, VMSFilePath and the workspace label at the new size's file. But MyFrames, MyMessages and the canvas still hold the old size's content, so the next save would probably write mismatched frames into the new file. I clear all three, including _ledMControl.ClearAllItems(), and then call loadVMSFile(VMSFilePath), the same way Open does. I still need to confirm that loadVMSFile copes with a file that does not exist yet and leaves the lists empty.

For the temporary frame, I remove it from MyFrames, but the canvas keeps its drawing. If frames remain, I select index 0 and call changeSelectedFrame(true), as a click on the first frame would. I need to check that true really skips storing the canvas back, because the canvas holds only the removed frame. If no frames remain, I do nothing.

Tests should cover two cases. Changing size with no existing file should leave no frames or messages. Finishing the temporary frame should show frame one unchanged.